In the duplicate check for the call table, the loop that builds the composite key names its three looked-up parameters param1, param2 and param3. Readers have to match each one back to its ID field to know which is the call type, call ID or phone number. Give them descriptive names and keep the behaviour exactly as it is.

The loop walks dest1dTable.TableData and looks up three parameters per row through GetParamInformation: _callTypeParamId, then _callIdParamId, then _phoneNumParamId. If any lookup returns null, the loop breaks, so collection stops at the first incomplete row, as the existing comment says. Otherwise it appends the three values joined by hyphens to idList. The generic names param1, param2 and param3 hide what each one holds, so I am renaming them to callTypeParam, callIdParam and phoneNumParam to match their IDs.

This is purely a rename. The lookup order, the null-then-break checks, the hyphen separators and the key order stay the same. The comment about stopping collection stays next to the first check. The later Distinct and repeat logic is untouched. The variables are local, so nothing outside the method changes. Existing tests of duplicate detection should still pass. One worth keeping pins the key format and the break-on-missing behaviour.